The test host can only tap. A tap presses for one frame and never lets go, so the game never sees a release. Two taps at different points can then read as a drag: in the shop, tapping twice in the preview area turns the model. Tests that need a real swipe, such as paging the purchase panel, fill in touch arrays and phases by hand. I want taps that press and then release, and a scriptable drag, "drag x1 y1 x2 y2" in screen coordinates, that presses, moves over several frames and releases, with no IMGUI click. Tests should express gestures plainly and realistically.

Right now `Click` sets `GUI.click` and the mouse position. It sets `Input.touches` to one `Touch` whose phase is left at its default, and sets `Input.mouseDown`. It runs a single `Engine.Frame()`, then clears the touches and `mouseDown`. The game never sees `mouseUp` or an `Ended` touch. Code that tracks a held pointer probably treats the next tap somewhere else as movement of the same press. That would explain why the shop test turns the model with two plain `Click` calls. The purchase test works around the gap by looping over Began, Moved and Ended itself and calling `Host.Frames(1)`.

I'll break a gesture into frames. A press frame sets `mouseDown` and a `Began` touch. A release frame sets `mouseUp` and an `Ended` touch, then clears the touches. A shared helper runs one frame with the mouse and a single touch at a point, converting from top-left coordinates with `Screen.height - y`. `Click` becomes press plus release, and `GUI.click` stays on the press. `Drag` presses at the start and runs five `Moved` frames at evenly spaced points. It then releases at the end and never sets `GUI.click`, so nothing on the path is clicked. Each `deltaPosition` is in Unity's bottom-up screen space, so its y is `(y1 - y2) / steps`. The press and release frames get a zero delta. I'll add a "drag" case to `Run` that takes four numbers. That lets tests write `Host.Run("drag 500 400 350 400")`, and the purchase test can drop its hand-made loop.

There is a side effect: a click now takes two frames instead of one. Any test that counts frames after a click shifts by one. The battle test's wait after `Host.Click(506, 650)` goes from 14 to 13 frames. Other frame-exact tests probably need the same check. A drag takes seven frames in all.

The shop test should pin down both halves of the behaviour. After a tap in the preview area and a tap elsewhere (810, 120), the model's forward x stays at 0. A drag from (100, 300) to (160, 300) then turns it to about -0.866. The purchase test should still reach the next pack through the drag command.